The screen-scaling helpers in the map menu controller and the screen-aspect class have accumulated noise that compiler and IDE analysis keep flagging: casts that change nothing, a misspelled local, a stray double semicolon, a trailing `yield break` at the end of a coroutine, and a boolean local that only exists to be returned. I want this cleaned up so the code reads clearly and the warnings go away. Every computed value must stay exactly the same.

`CalcularFactorCorreccionSegunPulgadasDispositivo` casts `Screen.width`, `Screen.height` and `Screen.dpi` to float. `Screen.dpi` is already a float, so the int-by-float division already happens in floating point and those casts do nothing. The local `diagonalDispositivoPulgadasm` has a stray trailing "m", and I fix the name in both places it is used. In `factorConversionEscala`, casting `Screen.width` first is enough, because the expression evaluates left to right and every later multiply or divide then runs in float. The same logic applies in `AspectoPantalla`. The cast on the numerator of the 4:3 check has to stay: with no cast at all, width over height would be integer division and break that comparison. `(float)14` becomes `14f`, the doubled semicolon goes, and `iPhoneX` can return false directly.

The coroutine that ends in `LoadScene` has a `yield break` as its last statement, where it does nothing. The method is still an iterator only if some other `yield` appears earlier in it, so I have to confirm that before I drop the `yield break`. Otherwise the method would stop compiling as an `IEnumerator`. No behaviour should change. A useful check is to compare the correction factor, the scale factor, the screen size in centimetres and the 4:3 device classification for a few resolution and dpi combinations, before and after the cleanup.